The rewarded-ad test only checks that the advertiser can play a video and report it as watched. It never checks what a player actually gets: buying double income with an ad from the boost button. We need the test to cover that flow end to end. An ad closed before it finishes must not turn on double income. A fully watched ad must turn it on for the current mine without spending any gems. The reported watch results and placement should match what really happened. Without this, a broken reward path could pass unnoticed.

Today the test waits until `advertiser.HasRewardedVideos` is true and records a baseline from `IronSource.Agent.RewardedVideosShown`. It then calls `advertiser.ShowRewardedAd("DoubleIncome")` directly, and checks several things: that no video is available while the ad plays, that the result is `AdWatchResult.Watched`, that the shown count went up by one, and that the `RewardedAdWatched` listener logged "Watched DoubleIncome". This only exercises the advertiser layer. The placement string is hard-coded in the test, and nothing checks that the game grants anything. The real boost button goes through the shop, so the reward logic between the ad result and the double-income state is untested.

I'd rather drive the same path the button uses than keep calling the advertiser directly and then checking state by hand. That means resolving `IShop` and calling `TryBuy` on a prepared `DoubleIncomeEverywhereShopItem`, with the ad-payment flag set to true. Then I check `IDoubleIncomeProvider.GetStateAt` for the mine returned by `IMinesManager.GetCurrentMine()`.

To cover the negative case, the fake IronSource agent needs a way to close the next rewarded video before it ends. That change belongs in the test fake, not in this file. The first purchase should then return false and leave double income inactive. The second purchase, with a normal ad, should return true and activate it. I also want the gem balance read before and after to be equal, so an ad purchase can't silently fall back to charging gems.

The listener should see "Closed" and then "Watched", both with the placement `DoubleIncomeEverywhere`. That placement comes from the shop item rather than the test. One edge case needs a look: the second attempt relies on the fake having another video ready after the closed one, because the test only waits for availability once. I drop the shown-count assertion, since the listener log and the resulting state now pin down the behaviour that matters.